The system-environment code needs its own proxies for the account, Bluetooth and Wi-Fi switch tools, each chosen by tool id. Today the client manager only hands out one generic tool proxy. It also needs a direct yes/no answer for Acrylic support and for whether the machine is a China PC.

Today ClientMgr has a parameterless CreateToolProxy that passes straight through to client.CreateToolProxy(). Its only Acrylic query returns the negation of MDCUtilsW.IsSupportAcrylic(). The environment manager is moving its accountTool, bluetoothTool and wifiTool fields to ZalneLioMgrWraper, keyed by ids such as BT_SWITCH_TOOL and WIFI_SWITCH_TOOL. So it needs a per-id proxy from the client. I am adding an overload that takes toolId and forwards to client.CreateToolProxy(toolId). When client is null it follows the null-guard style: log through Logger.Error and return null instead of throwing. Callers must therefore handle null, which happens when ClientMgr.Init has not run first.

For the environment checks I am adding plain pass-throughs for IsSupportAcrylic and IsChinaPC. I am not reusing the negated method, because callers would have to invert it again, which is easy to misread. That method stays for its existing callers. Other users of the old tool wrapper type probably need a look.

A test should start the managers in shell order, ClientMgr first, and check that each tool id returns a wrapper. It should also check that asking before init returns null.